The layout-driven scene host cannot yet describe several things our scenes need. A prefab field whose type is a component, not a GameObject, gets a GameObject assigned and fails. Enum lists can only be filled by count, so their actual values cannot be set from the layout. A generated child object can only ever carry the one component its field asks for. Buttons that exist in no prefab cannot be created for a scene. The layout should be able to express all four, so that scenes built from it work without hand-patching.

Today, when a prefab is mapped to a field key through the "prefabFields" lookup, Value returns whatever Prefab gives back without looking at the requested type. That works when the field is a GameObject. When the field is typed as a component, the assignment is wrong. The fix is to return the prefab itself only for GameObject fields and otherwise call GetComponent(type) on it. The alternative would be to make Prefab type-aware, but Value already has the type in hand, so the branch fits best there.

For lists and arrays, the element count comes from "counts", and every element is built recursively through Value. For enums that yields default or meaningless entries. If the item is an enum and "values" has the key, I parse each string with Enum.Parse instead. One edge case is that the array path still sizes its result from count. So a layout giving enum values for an array field also needs a matching "counts" entry, or CopyTo will not fit. I should check that, or probably size the array from list.Count. The parse also throws on an unknown name, which is acceptable since it is a layout authoring error.

When Value creates a child object and adds the component, I also want the layout's "components" entry for that key to add further components. These go on before Fill runs, so anything that looks up siblings finds them. Scene setup already builds "sceneObjects" keyed by the scene prefix. I am adding "sceneButtons" keyed by the full scene name, mapping a button name to a wiring string. The wiring logic in the button loop needs to be reusable for these new buttons, so I am moving it into a Wire(Button, string) method. Its former `continue` on a missing target becomes `return`. The loop keeps its skip when the button already has persistent listeners, and the new scene buttons start with none. One thing to confirm is that a bare new GameObject with a Button component behaves acceptably and that AddPersistentListener works on it. That probably depends on the project's UI stand-in.

Tests should pin down four things. A component-typed prefab field receives the component. An enum list matches the "values" order. Extra components exist on the child alongside the primary one. A scene listed in "sceneButtons" ends up with a named child button whose click invokes the target method, with the optional argument passed through.